Changing the language from the settings re-renders localized texts by searching the whole scene for them. The texts already follow a language change on their own each frame, as they do for the debug language keys. The language switch should rely on that one path alone.

Right now ChangeSelectedLanguage saves the ISO code to PlayerPrefs, then calls FindObjectsOfType for LocalizedTemplateText and SeriesText and calls Render on each. Both components already have an Update that compares renderedLanguage against LanguageCache.GetLanguageIndex() and re-renders when they differ. So the scene search does the same job twice, and it forces Render to stay public. I'll cut the loop and keep only the pref write. The doc comment will say the texts follow on their next Update. That also lets me drop the Components import.

One edge case: the switch only shows up on the next frame. That is probably fine, but it depends on LanguageCache reflecting the new pref. I still need to check how LanguageCache reads it. Once nothing outside calls Render, it can become private in both components. The populated guard in LocalizedTemplateText also stops its own Update from rendering before Populate, so it cannot go just because outside callers stop.

A test should check three things. After ChangeSelectedLanguage and one frame step, both active text types show the new language. A disabled text renders in the right language when it is enabled again. No template text renders before Populate.